In the trading preferences screen, the saved default custom time-in-force cancel time often fails to come back when preferences are loaded. A user picks a cancel time, saves, reopens the settings, and the selection is empty or wrong. This happens because the stored time usually carries a different date than the entries in the time list. Separately, clearing any of the four default stock or option buy/sell limit preset selections crashes with a null reference. Loading should restore the saved cancel time by its time of day, and clearing a preset selection should not crash.

When preferences load, DefaultCancelCustomTIFTime is set in one of two ways. If the stored _preferences.DefaultCancelCustomTIFTime is DateTime.MinValue, the code picks the GTCTimeList entry equal to DateTime.Parse(DayEndTime), which the comment says is the 4:00 PM entry. Otherwise it searches GTCTimeList for an entry equal to the stored DateTime with full DateTime equality, and the comment openly says the date part is included. A stored value saved on an earlier day can never equal an entry carrying a different date, so FirstOrDefault falls back to DateTime.MinValue and the user's choice is lost.

The cause is that only the time of day matters for a cancel time, yet the comparison checks the date too. My fix is to compare obj.TimeOfDay with _preferences.DefaultCancelCustomTIFTime.TimeOfDay. Another option is to rebuild GTCTimeList, or to normalize the stored value to the list's date before matching. But that ties the fix to however the list entries get their date, and that part still needs a look. Comparing TimeSpans is local, keeps the list as it is, and states the intent directly. I'll update the comment to say the date part is ignored and that no match still yields DateTime.MinValue. I'll leave the MinValue branch alone. It already compares against the parsed DayEndTime, and that parse probably uses today's date like the list does, so it works now.

One edge case: a stored time whose time of day matches no list entry, such as one with odd minutes or seconds, still gives DateTime.MinValue, just as before. Another: a stored value that is MinValue plus some time of day now matches by time alone, which is reasonable. If the list held two entries with the same time on different dates, FirstOrDefault would take the first. That seems unlikely for a time picker.

The four preset setters, DefaultStockPresetBuyLimitItem, DefaultStockPresetSellLimitItem, DefaultOptionPresetBuyLimitItem and DefaultOptionPresetSellLimitItem, all store the value, raise PropertyChanged, and then read .Key on the backing field with no null check. A combo box can push null when its selection clears or its items source resets. Binding can do the same during load if no list item matches. Right now that throws. I'll add a null check ahead of the IsNullOrWhiteSpace test in each condition. Because || short-circuits, null then takes the same branch as an empty key or the at-ask/at-bid keys. That branch already treats "no specific price" as its case, so sending null there fits what the code already does. Whatever runs in that branch must not dereference the item, and I'll check its body to confirm.

Nothing else needs to change. The save path presumably writes the selected DateTime back unchanged. Storing a date along with it is harmless now that load ignores the date.

Tests should cover a few cases. Take a stored cancel time that has some list entry's time of day on a different date. Loading should select that entry. A stored MinValue should still select the DayEndTime entry. A time matching no entry should yield DateTime.MinValue. For each of the four preset properties, setting null should not throw and should take the same path as an empty key.